When a running channel's protocol is edited and the app has to save the edited protocol to a temporary file, a failure to write that file goes unnoticed. The channel is still switched to the new protocol steps in memory, and the method still reports success, so the running protocol and the file on record no longer match. The append path that creates a missing protocol file has the same gap: it goes on to tell the backend to use a file that may never have been written. A failed save should stop the update and be reported as a failure instead.

Today the update method validates its input, then assigns channel.Protocol and channel.ProtocolNoLoops. If the channel is running, it also moves CurrentProtocolStep and the active display to the step at ActiveStep - 1. Only after all of that does it deal with the file. If newProtocolFilePath is empty, it calls CreateEditedProtocolFile to write a temporary file. Otherwise it points ProtocolFileName and ProtocolFileNamePath at the given path. Both CreateEditedProtocolFile overloads return void. They catch exceptions and log them, and the inner one ignores the result of FileUtils.WriteAllText. So the method returns true even when nothing was saved.

The root cause has two parts. The write result is thrown away, and the file step runs after the in-memory state has already changed. Making the overloads return bool only fixes the first part. If the file step stays at the end, an early return false would leave the channel holding the new protocol without a matching file. That is worse than the current behaviour, because the caller would then be told it failed. So I'm moving the whole file block to just after validation. It has to run before Protocol, ProtocolNoLoops and the running-step update are assigned. That way a failure leaves the channel as it was.

In the inner overload I'll check Item1 of the tuple that FileUtils.WriteAllText returns. If it is false, I return before touching ProtocolFileName and ProtocolFileNamePath, so those keep their old values. The success path sets them and returns true, and both catch blocks return false after logging. The outer overload just passes through the inner result. I'm keeping the existing log messages as they are. I'm not adding a new result type either, because a bool is enough for both callers. The provided-path branch only sets the name and path and cannot fail here, so it needs no check.

The other caller is the append control. When the protocol file doesn't exist, it creates it with the public overload and then calls BackendCommunicationService.SetProtocolFile with channel.ProtocolFileNamePath. After this fix a failed write leaves that path at its old value. Sending it to the backend would be misleading, so that call has to be gated on the bool result. Any other callers of the public overload still need a look. They compile unchanged, but they would silently ignore the new result. One edge case: when the directory for edited protocols is missing it gets created first, and if that throws, the catch now returns false.

A test should make FileUtils.WriteAllText report failure. It should then assert that the update returns false and that channel.Protocol, ProtocolNoLoops, CurrentProtocolStep, ProtocolFileName and ProtocolFileNamePath are all unchanged. A success test should confirm the file name and path point at the new temporary file and that the protocol collections were swapped. For the append path, a failed write should not lead to SetProtocolFile being called.